The controls on the "其他设置" (advanced) tab of the configuration form have names that no longer match what they edit. The group box is called a commander box. The two numeric inputs and their labels are named for a "pooled time span" and a "deflated margin". In fact they are bound to the Analytics settings FetchInterval and DaysBack. Anyone reading the form code or the binding code has to work out the mapping by hand, and that invites mistakes. The designer fields should be named for the analytics settings they represent. The form must look and behave exactly as it does today.

The advanced tab page holds one group box, `_commanderGroupBox`, docked to the top with the text "同步与聚合". Inside it are two NumericUpDown controls and two labels. `_pooledTimeSpanNumericUpDown` sits at (99, 20) with a range of 1 to 3600 and a default of 60. `_deflatedMarginNumericUpDown` sits at (99, 47) with a range of 1 to 1000 and a default of 10. The labels `_pooledTimeSpanLabel` and `_deflatedMarginLabel` show "池化时次(s)" and "丢弃最大余量". In the form's code-behind, the deflated-margin box is bound to `configData.Analytics.DaysBack` and the pooled-time-span box to `Analytics.FetchInterval`. In read-only mode both boxes are disabled.

The problem is only in naming. The field names describe concepts ("commander", "pooled", "deflated margin") that don't line up with the properties they bind to. The binding line `_deflatedMarginNumericUpDown` → "DaysBack" reads like a bug even though it works. I want each field name to state its property: `_analyticsGroupBox`, `_fetchIntervalNumericUpDown`, `_daysBackNumericUpDown`, `_fetchIntervalLabel` and `_daysBackLabel`.

I could add comments next to the bindings, or rename only the two NumericUpDowns. Comments leave the confusing names in every other reference. Renaming half the set would leave the group box and labels inconsistent. A full rename of all five fields is cheap and keeps the designer file tidy. I'll rename the declarations, the constructor calls, the SuspendLayout/BeginInit/EndInit/ResumeLayout/PerformLayout calls, and the section comments. I'll also update the `Name` property strings, so the designer serialization and the runtime names agree.

I'm deliberately leaving alone everything the user sees or that affects layout. That covers locations, sizes, tab indexes, minimum, maximum and default values, anchoring, `ThousandsSeparator`, and the group box text. The label texts "池化时次(s)" and "丢弃最大余量" also stay, even though they arguably don't describe FetchInterval and DaysBack well either. Changing UI wording is a separate decision from a code-level rename, so I'm keeping this change behaviour-neutral.

Beyond the designer file, the code-behind must follow. The two `DataBindings.Clear`/`Add` pairs need the new names, still bound to "DaysBack" and "FetchInterval" respectively. The read-only branch that disables both boxes also needs the new names. I should search the project for any other use of the old identifiers, or of the old `Name` strings looked up through `Controls.Find`. If a `.resx` for this form has entries keyed by the old control names, such as tooltips via `_toolTip` or localized properties, those keys need renaming too. I still need to check that.

Since nothing functional changes, the checks are about preserving behaviour. The project must build with no leftover references to the old names. Opening the form must still show FetchInterval in the upper box and DaysBack in the lower one. Editing either box must write back to the matching Analytics property, and not cross them over. Both boxes must still be disabled when the form opens read-only. It is also worth opening the form in the designer once to confirm it still loads and that the field names in the designer-generated code, its section comments and the `Name` strings agree.